Several fiscal service enums expose their members under positional names such as Item1, Item2, Item3 and Item5, so code reading invoice types, payment methods and subsequent-delivery types is hard to follow. Without the schema at hand, it is hard to tell whether a check means corrective invoice, order payment or technical-error resend. Naming also differs between parts of the project. The members should carry names that say what each value means, and every use should be updated. The XML sent to the fiscal service must stay exactly as it is now.

In this file, four places depend on those positional names. The buyer-match check runs only when `request.Invoice.InvType == InvoiceTSType.Item2`, and that block looks up the original fiscalized invoice through `CorrectiveInv.IICRef`, so Item2 here means a corrective invoice. The branch that does nothing when every payment is `PaymentMethodTypeSType.Item5` is the order-payment case. The resend path marks the receipt as redelivered with `SubseqDelivTypeSType.Item3`, clears the signature and gives it a new UUID and send time. That is the technical-error resend. The same path defaults a missing invoice type to `Item1`, a plain invoice, and its comment repeats the opaque name.

The enum definitions probably get readable member names while the serialized values stay the same. I plan to keep the wire value on each member through its XML enum mapping rather than add constants or explanatory comments next to each comparison. Constants would leave the enums themselves as unreadable as before, and a renamed member shows its meaning wherever it is used. The risk is mapping by position instead of by meaning. Item1 and Item2 do not always stand for the same kind in every place that uses them, so I have to check each call site from its surrounding logic. Here Item2 becomes CORRECTIVE, Item5 becomes ORDER, Item3 becomes TECHNICALERROR and Item1 becomes INVOICE. I also update the comment that still says Item1. Other files that use these enums still need a look so nothing refers to the old names.

A test should serialize a corrective invoice, an all-order-payment invoice and a resent receipt, and compare the XML with what is produced today. It should also confirm three behaviours: the corrective branch still runs the buyer check, all-order payments are still skipped, and an unset type still comes out as the invoice value.